Moving the progress bar from a job thread takes a roundabout path. When a call has to cross to the window's thread, the whole shared routine runs again and walks every open main window a second time. The update should simply reach each open window on its own thread. The doc comments also carry unexplained J1/J2/J3 tags that should go.

SetPBValue is shared so the modules can call it from job threads. It loops over every open frmMain. When InvokeRequired is true, it invokes SetPBValue itself, so the loop over Application.OpenForms runs again on the UI thread and sets every window's bar, not just the one being marshalled. With several windows this nests the loops and repeats work. When InvokeRequired is false, the old code writes pbMain directly. That branch is also taken when a window's handle does not exist yet, which probably means a write off the UI thread. I will always call window.Invoke with a MethodInvoker lambda that sets only that window's pbMain.Value. Invoke from the UI thread runs synchronously, so callers there still work. Invoke is synchronous, so capturing the loop variable is fine.

One edge case: Invoke throws if a window's handle is not yet created or is already disposed. That needs a look. I will also drop the J1/J2/J3 labels from the LoadLMSZ and ExportXML summaries, since their meaning is unclear, and say plainly that the export checks the package against the schemas. A test should call SetPBValue from a background thread and from the UI thread with one form open, and check the bar's value each time.